The command runner cannot call a method whose single argument is an enum. It passes the text to a generic type conversion, and that conversion fails on enum-typed parameters. Scripted commands, such as menu tests that switch tabs by name or number, need to reach these methods.

The command handler finds a method on the target type by name. It fills the argument array with each parameter's default value. If a string argument was given, it converts that string into the first parameter's type with Convert.ChangeType under the invariant culture. That works for int, float, bool and string. It throws for enum parameters, because ChangeType cannot produce an enum from a string. The throw also happens before the try block around Invoke, so the command does not report a tidy "failed" message.

I will look up the first parameter's type once and branch on it. If the type is an enum, I use Enum.Parse, which accepts both the member name and its numeric text, so "1" still works. Every other type keeps going through ChangeType. When no argument is given, the type stays null and is never used. Enum.Parse is case-sensitive, and it throws on unknown names, also outside the try block. A test should invoke a menu method that takes an enum with a numeric argument and check the resulting state.